The base class for everything the scene view draws carries the unclear name KeyCombo2. Its name should say what it is. The host's graph accessor, GraphProperty, is named just as poorly. Callers, handlers and tests read badly and are hard to follow. Behaviour should stay exactly the same.

KeyCombo2 is the abstract base that implements IRenderItem. It holds the per-item index, the subscribers told when render data changes, and the three steps the view runs on it. OwnerNode derives from it. The name says nothing about that role, so I'm renaming it to match its interface. I'm doing a plain rename rather than folding it into IRenderItem, because the graph, the proxy and the host all pass the concrete class around and call Subscribe and QueueRenderData on it. Replacing it with the interface would change more than just names.

The rename reaches the ItemCallback delegate and the abstract Contains, AddKey and RemoveKey in the graph base. It also reaches SceneProxy's overrides, its changedItems list and Flush, and the host's ItemSets and casts. While I'm in the host, I'll rename GraphProperty to SceneGraph. The tests need the same renames. They should still pin down processing order, containment after culling, and the visibility toggles, so that behaviour is shown to be unchanged.